Running the bootloader end sequence on an executer that has not first run the firmware end sequence fails. The device's update report arrives, and the receive handler throws because no report parser exists yet. The bootloader path should work on its own, with a fresh parser each time.

StartExecutingEndSequenceFW registers for communication events and then assigns a new UpdateProtocol to _updateProtocol. StartExecutingEndSequenceBL only registers for events and clears _updateData. So the bootloader path uses whatever parser the last firmware run left behind. On a fresh instance that field is null, and the receive handler throws the first time it feeds a report line to it. Even when the field is set, the parser keeps BlockSize, BlockErasedCount and FlashWriteCount from the earlier run. I could add a null check in the receive handler, but that would hide the problem and still reuse stale counts. Creating the parser at the start of the BL sequence, as the FW path does, is simpler and keeps both paths the same, so the old comment that explains the asymmetry goes away.

A test should run only the BL end sequence on a new executer, feed it report lines such as "ERASED 1 OF 4" and "UPDATE OK", and check that nothing throws. A second test should run FW and then BL, and check that the counts start from zero again.